The turret-launch test in the SnowSurvival tests is unreliable. After the campaign starts and 200 frames pass, monsters from the wave can reach player 1 and kill them before the D-pad Up launch is checked. The test should exercise the launch itself, so the player needs to survive until then.

The test starts a campaign with Host.StartCampaign and lets 200 frames run. It then gives player 1 a turret by invoking the private PickUpSpecial with LootProp.Type_Turret, sets the player's rotation and goes on to the launch. Nothing stops the monsters that are alive by then. If they reach the player, the player can die before the launch, and the test fails for a reason unrelated to turrets. The file already has AliveMonsters. It also has KillAtTheFeetOf, which shoots monsters at the player's feet so their cash gets picked up. Using that here would drop loot and probably change what the player holds.

So I'll add a small helper, KeepTheWaveOff. It calls KillNoLootNoCorpse on every live monster through Host.Run, which clears the field with no drops. I'll call it right after the 200 frames and before the turret pickup. Monsters that spawn later could still show up, but the launch follows almost at once, so this should be enough. The test then fails only when the D-pad Up launch itself is broken.